The invoice value lookup loses the cents. When an invoice's ValorFacturaSinIva is 200.25, the client invoice value comes back as a whole number instead of 200.25, and any amount built from it is wrong. The two tax-list queries, for "Rentable" and "Retencion" taxes, open a database connection and never close it, so every call leaves a connection behind. Fix both: the invoice value should keep its decimals, and the tax lists should close their connection on success and on error.

The method that reads ValorFacturaSinIva maps the column through Utils.AutoMapperField<long> and assigns the result to a double. The long mapping truncates or rounds away the fractional part before the value ever reaches the double, so 200.25 comes out as a whole number. There is no reason to go through an integer type. I'll read the column with AutoMapperField<double> so the full value survives. Whether double is precise enough for money is a separate question. The method already returns a double, so I'm keeping that type.

ConsultarImpuestosRentables and ConsultarImpuestosRetencion each declare the connection inside the try with var and call AccesoBaseDatos.AbrirConexion. Nothing ever closes it. The command is disposed, but the connection is not, and if the query throws, the catch only records ex.Message. The other methods in this class probably already use a pattern for this: declare the MySqlConnection before the try, assign it inside, and call AccesoBaseDatos.CerrarConexion in a finally. I'll follow that pattern rather than wrap the connection in a using block. That keeps the closing logic in one place. It also means the finally still has a connection object to pass if AbrirConexion itself throws. Whether CerrarConexion copes with a connection that was never opened still needs a check.

For tests, I'll set an invoice's ValorFacturaSinIva to 200.25 and assert that ConsultarValorFactura returns exactly 200.25d. For the tax lists, I'll insert a par_impuestos row with GenTipoImpuestoId 3. I expect it to appear in the retention list and not in the rentable list, which shows the filters still work after the restructuring.